The gallery item panel refers to a gallery type value named NotHero, which the gallery type enum does not define. The project fails to build. The checks for the regular (non-hero) gallery need to use the real enum member so the edit and owner-specific buttons behave correctly again.

In SelectedGalleryItem, two places compare DesignManager.Instance.galleryType against GalleryType.NotHero. The first decides whether to branch on HomeMenu.Instance.myDesignsTab.isSelected. The second lets editButton show for a HeroLook design. The enum, as last declared on DesignManager, has the members Other, Regular and Competition, so NotHero cannot resolve. The intent is clearly "the regular gallery, not the hero one", and that maps to Regular. Other would be the wrong pick, because the HeroLook edit button must only appear in the ordinary gallery.

This is part of a wider rename sweep. EventManager's GalleryType.Gallery and the editMyOwnDesign and edit load reasons elsewhere get the same treatment, and the enum declarations probably now live in another DesignManager partial, which still needs a look. I only swap the member name and leave the conditions alone. A test should check that a HeroLook design in the Regular gallery shows editButton and that one in the Competition gallery does not.